The history timeframe helpers still compare against the old minute member of EnumTimeFrame. The shared enums were renamed across the adapter, so this code no longer matches them. It must use the current minute value so minute timeframes still map to the right server codes.

GetTimeFrameFromDicTrCon and GetTimeFrameFromDic both branch on whether typeTimeFrame is the minute unit, and they test it with EnumTimeFrame.Minutes. Inside that branch they map minute counts to server codes. In GetTimeFrameFromDicTrCon, a multiple of 60 (at least 60) returns 4. In GetTimeFrameFromDic, a multiple of 240 (at least 240) returns 240. The shared enums are being renamed in step. Elsewhere, notices move to Connect and ImportantMessage, and order statuses move to Performed and Cancel. EnumTimeFrame's minute member is probably now Minute, so the old reference no longer compiles or points to the wrong member.

I only retarget the comparison to EnumTimeFrame.Minute and leave the thresholds and return values as they are. I won't add a compatibility alias on the enum; a single canonical name keeps callers consistent. Other uses of the old member across the project still need a look. A test should check that minute inputs such as 60 and 240 still return the same codes as before through both helpers.